The code that shows a download's progress is hard to read. The byte-formatting helper takes two parameters with single-letter names, so it is unclear which one is the downloaded amount and which is the total, and its doc comment has to refer to them by letter. There is also some clutter that adds nothing: a negated equality check, redundant `this.` qualifiers and explicit casts. I want this tidied so the intent reads plainly. The displayed progress text, the unit thresholds and the event behaviour must stay exactly as they are now.

`FormatBytes(long a, long b)` returns an empty string if either value is negative. Otherwise it picks a unit from `b` alone. Below 512 it prints raw bytes. Below 524288 it prints KB using double division. Past that it integer-divides both values by 1024, checks again against 524288 for MB, and then divides once more for GB. The caller passes the ready amount first and the total second, but nothing in the signature says so. I'm renaming the parameters to `ready` and `total` and rewording the doc comment to match. The comment's examples still hold: a total of 300000 falls in the KB branch and shows as 293.0 KB, and 1048576 becomes 1024 after one division and shows as 1.0 MB.

While I'm in the file I'll also clean up a few things that have no effect on behaviour. The `(double)` casts go, because dividing a `long` by `1024.0` already promotes it to double. The `this.` on `OnDownloadFinishEvent` goes. The `!(_selectedAirplane == value)` check becomes `!=`. C# requires `==` and `!=` to be overloaded together, so as long as the airplane type defines `!=` as the negation of `==`, the result is the same.

I'm not going to touch the integer division before the MB and GB steps. It would be tempting to switch to floating division throughout, or to fold the repeated divide-and-check into a loop. But the truncation is deliberate, and the doc comment says remainders are dropped. Changing it would alter the text players see near unit boundaries. This should be a rename and tidy only.

The edge cases are the thresholds themselves, so a test should check the output at 511 and 512, at 524287 and 524288, at a total large enough to reach the GB branch, and for a negative input, which should give an empty string. It should also confirm the 300000 and 1048576 examples from the comment. Since the parameters are private and positional, callers probably need no change, but I'll still look at the call site to make sure the argument order really is ready then total.